Several limits in MainViewModel borrow named constants that mean something unrelated. The TENS log length and the TikTok posts-per-minute cap use the ShockBox poll interval. The pacing safety wording uses the shock-pass TENS maximum. Anyone retuning those settings would silently change these limits too. Each limit should hold its own intended value and keep behaving as it does now.

Right now the TENS log trimming loop removes entries while TensLogItems.Count exceeds ShockBoxPollMs. The TikTok posts-per-minute setter clamps to 0..ShockBoxPollMs. The pacing summary reports "at the guideline maximum" when binding >= ShockPassTensMaxSeconds. These constants name a poll interval and a TENS duration limit. They were probably reused only because their values happened to match: 200 for the log and the post cap, 15 for the safety band. If someone changes the poll interval, the log length and the TikTok cap move with it, which is wrong.

I'll write the intended literals directly: 200 for the log cap and the post clamp, 15 for the guideline threshold. I won't invent new constants for each. The same cleanup is happening across the other MainViewModel partials, where the duration clamps become 15, the wheel and hint counts become 10, and so on, so literals keep it consistent. The 30-second "well inside" band stays the same. A test should pin down three things: the log holds 200 entries after overflow, the post cap clamps 250 to 200, and binding = 15 still reads "at the guideline maximum".